Customer-encrypted parameters are currently written twice: encrypted into `params_enc` and also as plain text into `params`. They should be kept only in `params_enc`, with `params` left empty for those rows.

The duplicate cleanup in `getParams` also removes rows it should keep. Non-empty rows that are shorter than an earlier row are dropped. Once encrypted rows have an empty `params`, they would be dropped too.

Separately, a non-super-admin agent whose scheme list is empty gets a broken query. That agent should simply see no schemes.

In `Save`, the `params` field is always set to the raw `@params`. When `paramsType` is `CustomerEncryptedParams` and `encryptionOK`, `params_enc` is added as well, so the same value ends up in both columns. I want to compute that condition once as a local `encrypt` flag. I then write an empty string to `params` when it holds, so the value lives only in `params_enc`. Writing "" rather than omitting the field means an update over an older row also clears any plain copy it still holds. The existing test should assert that `params` is "" for the customer row.

That change affects the cleanup loop in `getParams`. The loop walks `dtParamsOrderedByParamsLen`. A row only counts as worth keeping when `params` is non-empty and longer than the running `maxlength`. Every other row falls to the else branch, which is probably where empty duplicates get deleted. That already misfires on a legitimate shorter row, such as the active `x=1` next to an older inactive `old=10`. With encrypted rows now having an empty `params`, every encrypted row would also fall through.

The keep condition should therefore be "`params` non-empty or `params_enc` non-empty". `maxlength` should then track `Math.Max` rather than being replaced. I still need to check that nothing else reads `maxlength` expecting the old meaning. A test should insert an older non-empty row, an active row, a truly empty row, and two encrypted rows. It should check that only the empty row disappears and that the active encrypted value `s=2` comes back decrypted.

For the agent filter, `ArrayToString` on an empty `agentSchemes` yields `SchemeGUID IN ()`, which is invalid SQL. Substituting `NULL` when `Count` is 0 gives `IN (NULL)`. That parses and matches no rows, which is the right result for an agent with no schemes. It is also simpler than adding a separate branch that skips the query.